Today the warning confirmation helper returns the message box's own result type, so every caller has to know the message box enum to ask "did the user choose OK?". A plain yes/no answer is wanted instead, so callers can check the outcome without depending on message box internals.

Right now ShowWarningReq passes the result of SwiftMessageBoxManager.ShowMessageBox with OkAndCancel buttons straight back as a SwiftMessageBoxResult. Its doc comment says OK means go on and Cancel means stop. Callers such as the firmware update checks in the view model compare against SwiftMessageBoxResult.OK. That ties them to the message box enum for what is really a yes/no question. I will keep the call itself unchanged and return bool?: true when the result equals OK, false otherwise. The comparison never yields null, so the nullable type is probably there to match the style of dialog results elsewhere. I will update the summary to match.

Closing the box or anything other than OK now counts as false. That is the same as the old "!= OK" checks. Every caller has to change to compare against true. The two firmware update warnings do, and any other caller of ShowWarningReq still needs a look. A test should confirm that OK maps to true and Cancel maps to false.